Some helper code is hard to read. The text-splitting helpers take a parameter named just `p`, which says nothing about what it holds. `Highest` tracks its running maximum in a variable called `lowest`, which reads like a bug to anyone scanning it. Please give these clear, accurate names so the code says what it does. Behaviour must stay exactly the same.

`SplitText(p, maxLength)` in the helpers class checks whether the string is longer than `maxLength`. If it is, it cuts at the last space inside that window, then calls itself on the remainder when the remainder is still too long. If the window has no space, it returns the input whole. `Highest` starts from -99999f and keeps the larger of each point's y or x, depending on `YNotX`. It returns that value, but the variable holding it is named `lowest`. None of this logic is wrong for this task. The problem is only naming: `p` hides that the argument is text, and `lowest` states the opposite of the variable's role. That invites someone to "fix" a comparison that is already correct.

I'm renaming `p` to `text` and `lowest` to `highest`. The comparisons, substrings, recursion and the starting value stay as they are. The private `SplitText` copies in the objective panel and the alchemist GUI use the same `p` name, so I'm renaming them in the same pass to keep things consistent, and other copies probably need the same look. Since only local and parameter names change, callers are unaffected. Tests should pin down the current outputs, not new behaviour: a string at or under the limit comes back unchanged, a long string breaks at the last space, a long string with no space comes back whole, and `Highest` returns the maximum for both axes.